Two things go wrong with projects today. Print settings saved or loaded outside the normal project save land beside whatever file path is passed in, not in the project's working folder, so they are not packed into the project and get lost or go stale. Scripts deleted since the last save also come back when the project is reopened, because their old script files stay in the working folder. I want print settings to always live with the project's working content, and saving to leave exactly the current scripts, so that a reopened project matches what was saved.

Right now the print settings file path comes from one rule inside both ReadPrintSettings and WritePrintSettings: Path.ChangeExtension on the ladder file name they receive, with PrintSettingsFileExtension. The project save and open paths call these with ladderFilePath, which sits in the working directory, so that case works. The public methods are probably also called from elsewhere with the user-facing project path, though, and then the file is read from or written next to that path. That location is outside the working folder, so the settings never make it into the pack and the next open does not find them.

I don't want to change the save and open paths. They already have a ladder path inside the working folder. So I am splitting the logic into private static ReadPrintSettingsFile and WritePrintSettingsFile, which take a full path and do only the parsing and writing. Save and open call these directly with the same ChangeExtension path as before. The public ReadPrintSettings and WritePrintSettings keep their signatures, so other callers need no edits. They now resolve the location through a helper. The folder is GlobalFunctions.ProjectTemporaryFolderPath when that is set, otherwise the ladder file's own directory. The file name is the ladder file's base name plus the print settings extension. Changing the public methods alone and routing save through them would bind save to the global temporary path even when it and workingDirectory differ, so the direct path is the safer choice there.

For the edge cases, an empty ProjectTemporaryFolderPath falls back to the old "beside the file" behaviour. If the ladder name has no directory part, Path.GetDirectoryName may give an empty or null folder. That case is worth a check with callers before I rely on it. A missing file still returns a default PrintSettings, as before.

The script problem is separate but the same kind of bug. SaveScriptFiles writes one Script<id>.txt per script in ScriptTable, but it never removes files already in the working folder. A script deleted since the last save leaves its file behind, ReadScriptFiles picks it up on open, and the script comes back. Before writing, I delete every file in workingDirectory that matches ScriptFilePattern, then write the current set. This runs only after the early return for a null ScriptTable. With no table, existing files stay untouched, which keeps that branch as it is. The pattern must not match files other than scripts. I'll confirm it is the same pattern ReadScriptFiles uses, so the set that is deleted and the set that is read stay the same.

Nothing else needs to change for callers. The public signatures stay the same, and the doc comments should say the settings live in the project's working folder and that script files are replaced on save.

For tests, the first one calls WritePrintSettings with ProjectTemporaryFolderPath pointing at a temporary folder. It should assert that the file appears there and not beside the given path, and that ReadPrintSettings reads the values back. A second test clears the temporary path and checks the fallback to the file's folder. A third loads a project with two scripts, deletes one, saves, reopens, and asserts that only the remaining script exists. The last one saves and reopens a project and checks that print settings survive.